The Lync contact cache drifts out of step with the client. Contacts removed from groups that existed before the cache was built stay in it. A name whose last contact is removed still counts as present. A contact whose display name and endpoints change together keeps its old name. Search returns the same URI twice when the duplicates are not next to each other. Readers can catch the cache half-filled during a refresh, and the trace dump prints a list type name instead of the URIs. The cache should match the client's contact list at all times.

The cache keeps two maps under m_LockObject: m_dispNameToUrisMap from display name to a list of URIs, and m_uriToContactMap from URI to the wrapped contact. Several paths let these maps drift away from what the client holds, and the comments already describe most of the drift. In refreshCache, both maps are cleared under the lock, but addContactsFromGroup runs for each group after the lock is released, so a reader in that window sees a partial cache. I am moving the group loop inside the lock. Clearing and refilling then become one step from a reader's point of view. If addContactsFromGroup takes m_LockObject itself, C# locks are reentrant on the same thread, so nesting should be harmless, but I still need to check that nothing it calls waits on another thread that wants the lock.

In initialize, only GroupAdded gets a handler, so ContactAdded and ContactRemoved are wired only for groups that appear later. Groups present at sign-in are loaded once and never hear about removals. I am attaching both handlers to every current group before refreshCache. A Lync client can sign in again and run initialize a second time, so each subscription first does a -= with the same handler. Delegate equality on the same instance method makes that removal match, which keeps each group to one handler.

In removeContactUri, the URI is removed from its display-name list, but an empty list stays under the name, so hasGiveDisplayName reports a name that has no contacts. After removing the URI I drop the key when its list is empty. On a related point, Group_ContactRemoved unhooks ContactInformationChanged when the contact has no custom groups left, but it leaves UriChanged attached. A contact that is gone from the cache could still change its URI through that handler, so I unhook UriChanged there as well.

Contact_ContactInformationChanged checks ContactEndpoints first. When the name and the endpoints change in one event, only the endpoint path runs and the name index stays stale. I am reversing the priority. Contact_ChangeInDisplayName re-adds the contact, which updates the name index and also reads the endpoints afresh, so the endpoint update is not lost. I should confirm that the re-add really reads the endpoints from the Contact again rather than copying the old cached entry.

Search de-duplication compares each result only with the previous contact, so a duplicate that is not adjacent gets through. A set of URIs seen so far fixes that. I am keeping the lastContact == null check so the first result behaves exactly as it does now, and I add each contact's URI to the set after it is considered, the same place lastContact is updated. The empty-URI exclusion for later results stays. The trace dump concatenates a List directly, so I am joining its values. That change only affects logging.

For the test, a contact should exist in a group before the cache is built. The test should check that it is found once, then remove it from that group and check that the lookup by display name comes back empty. That covers both the handlers on pre-existing groups and the cleanup of the empty name. The existing rename check covers the name index. A case with a combined name-and-endpoint change would pin down the new priority, if the test harness can produce one.